The BaseLayer.LayerBrushStyle enum members have been renamed, and NoFill is now None, so the printing layer setup no longer compiles. The printing code has to build again against the new names, and printed layers must still draw with no fill.

In the printing code, CreateOneLayer calls LayerManager.EnsureLayerExists with BaseLayer.LayerPointStyle.Dot and BaseLayer.LayerBrushStyle.NoFill. It then marks the layer as not frozen and not locked, and turns labels on. The brush-style enum now uses None for "no fill" and Solid for the earlier Full/Filled variants. The other layer factories are moving to those names at the same time, so NoFill no longer resolves here.

The fix is to swap NoFill for None and keep the meaning the same. This layer is meant to be unfilled, and None is the member that stands for that. Solid is the wrong choice because it would fill the layer's shapes when printed. The point style stays Dot and every other argument stays as it is. Any other code that still names NoFill, Full or Filled probably needs the same update, and I still need to search the project for them. A test should check that layers created for printing carry the None brush style and the Dot point style.